The DS command execution service still takes the old Jalrovex synchronization context type. The rest of the synchronization code now uses the Asag naming, so the service no longer lines up with its callers. Its synchronous and asynchronous entry points should also return tuples with matching element names.

DsCommandExecutionService implements IExecuteDsCommandService and exposes Execute and ExecuteAsync. Both take an IJalrovexDeviceSynchronizationContext. The synchronization service now works with IAsagDeviceSynchronizationContext, AsagDevice and the related settings and event types, so these signatures have to accept the Asag context. The returned tuples are also named inconsistently: the synchronous one uses (CommandState, commandRespond) and the async one uses (CommandExecutionState, commandRespond). I'm aligning both on (Result, ResultBytes).

Tuple element names are not part of the runtime type, so callers that only deconstruct the tuple or use Item1 and Item2 compile either way. Callers that read fields by the old names, though, have to switch to Result and ResultBytes. I still need to check the IExecuteDsCommandService interface, because its declarations must carry the same context type. Its tuple names must match too, because C# does not compile an implementation whose tuple element names differ from the interface declaration. Whatever constructs the context probably also needs a look. The bodies stay unchanged: they read CommunicationChannelService from the context. A test should check that both overloads return the same state and bytes for an identical command given an Asag context.